The custom DevExpress text edit crashes in a few ordinary situations. Validation with a Simple, RegEx or Regular mask throws when EditValue is null, for example when the field is empty. Changing Minimum or Maximum on a Numeric or TimeSpanAdvancingCaret edit throws when the current value is not a plain number. After the indication animation finishes, the control overwrites any binding on TurnOnIndication. An empty or unparsable value should simply fail validation or skip clamping, and bindings on TurnOnIndication should survive the animation.

In DoValidate, the Simple branch and the RegEx/Regular branch both build a Regex from Mask and call regex.IsMatch(EditValue.ToString()). Neither branch checks EditValue for null, so an empty editor throws NullReferenceException during validation. I add a null check before the match. With that check, a null value skips the base.DoValidate() return and falls through to whatever the branch does when the match fails. That matches the other non-matching inputs, so an empty field behaves like any value that does not fit the mask.

The Minimum and Maximum change handlers already return early when EditValue is null or the mask is not Numeric or TimeSpanAdvancingCaret. They then call System.Convert.ToDouble on the string form of EditValue. That throws FormatException for anything that does not parse, which a TimeSpanAdvancingCaret value probably won't. I switch to Double.TryParse and return when parsing fails, because a value that cannot be read as a number cannot be clamped in any useful way. TryParse uses the current culture, like Convert.ToDouble(string) does, so values that parsed before still parse the same way.

In the storyboard's Completed handler, the code assigns TurnOnIndication = false. That local assignment removes any binding a consumer set on the property, so the indication can never be turned on again through that binding. SetCurrentValue changes the value and keeps the binding in place.

Tests should cover these cases:
- Validation with a null EditValue under each of the three mask types.
- Changing Minimum or Maximum while EditValue holds a non-numeric string: no exception, and EditValue stays unchanged.
- TurnOnIndication bound to a source: the binding still works after the animation completes.